In the tafl GUI, dragging pieces misbehaves in three ways. The square highlighted while dragging follows the mouse pointer, not the piece, so a move can land on the wrong square. Stale drag references can remain after the board is redrawn. Engine output lines can be lost or fail while they are being processed. Dragging and engine message handling should work reliably.

During a drag, the hover square is computed from the raw mouse position p, floored by fieldSize. The dragged ellipse, however, is drawn at p minus dragMouseOffset. So the highlighted square tracks where the pointer is inside the piece, not where the piece sits. I'll compute it from the piece's top-left corner instead, and add half a field before flooring so it rounds to the nearest square. The hover then marks the square the piece mostly covers. In the board redraw loop, dragPiece[x, y] keeps its old ellipse for squares that are now empty. I'll clear each slot to null at the start of every iteration so only squares that are still occupied hold a reference.

For engine data, the code iterates engineData directly and clears it only after the loop. Handlers such as cmdPos may send commands, and replies can be added while the foreach runs. That would probably change the collection mid-enumeration, or the final Clear would wipe lines that arrived too late to be handled. I'll copy the lines with ToList and clear engineData before the loop, so new lines wait for the next tick. Whether engineData is filled from another thread still needs a look, because a lock may be needed too. A test should check that dropping a piece dragged by its edge targets the square under the piece's center, and that no engine line is skipped.